Serializing a report to RDL crashes when a UserSort has a sort target or sort expression scope but no sort expression. The UserSort element should be written out with whatever parts are present, and the missing expression simply left out, instead of throwing.

The UserSort writer returns early only when a is null, or when the sort expression is missing or empty and both SortExpressionScope and SortTarget are null or empty. If SortExpression is null but either of the other two has a value, execution reaches the element writing. After writing the UserSort start element, it reads a.SortExpression.IsEmptyString, which dereferences null and throws. The scope and target checks already guard against null before checking Length, so only the expression check lacks the guard.

The fix is to add the same null check before IsEmptyString, matching the early-return condition and the neighbouring checks. A null expression then gets the same treatment as an empty one, and SortExpressionScope and SortTarget are still written. Other serializers that read IsEmptyString on possibly null expressions probably need the same look. A test should serialize a UserSort with a null SortExpression and a non-empty SortTarget, then assert that no exception is thrown and that the output has no SortExpression element.